The e-mail notification settings have an "SMTP authentication" switch, but sending ignores it. Both the notification mail and the test mail always hand the stored SMTP user and password to the server, even with authentication turned off, and they never ask for TLS, so the password can cross the wire unencrypted. Validation is also inconsistent: with authentication off it accepts any SMTP server name. The stored credentials should be used only when authentication is on, and then only over STARTTLS. The server name should be validated whatever the authentication setting.

Today both sending routines build a MailMessage and an SmtpClient from the EMAIL_NOTIFICATION_* settings. They set UseDefaultCredentials to false and then always assign a NetworkCredential made from EMAIL_NOTIFICATION_SMTP_USER and EMAIL_NOTIFICATION_SMTP_PWD. EMAIL_NOTIFICATION_IS_SMTP_AUTH is never consulted on the send path, and EnableSsl is never set. So whenever the server advertises AUTH, the client logs in on the bare connection. In Validate, the only place the auth flag is read is an early exit: with authentication off, the method returns an empty string before the checks that follow, and its comment says the server name is then not checked. The flag therefore has almost the opposite effect to what a user would expect.

My fix is to parse EMAIL_NOTIFICATION_IS_SMTP_AUTH in both send routines, using the same bool.TryParse pattern Validate uses. Only when it is true do I assign Credentials, and I set EnableSsl at the same time. With SmtpClient, EnableSsl means STARTTLS on the given port, so the credentials are only offered after the upgrade. If the server refuses STARTTLS, Send throws instead of falling back to a plain login. That is the outcome I want, and the existing error handling around the send carries the failure back, in SendTestMail through its ref exception.

I considered keeping the flag check inside Validate and leaving sending alone, but validation does not control what the client actually transmits. The decision has to sit next to client.Send. I also drop the early return in Validate, so an invalid server name is reported even with authentication off. Any port, user or password check that sits after that point will now run in that case too, so I still need to look at what follows and make sure it does not start rejecting valid no-auth setups. While I am in these routines, I turn the MailMessage and the SmtpClient into using declarations so the connection and message resources are released.

Edge cases: an unparsable or empty auth value leaves isMailAuth false, so nothing is sent as credentials, which is the cautious default. With auth on against a server that has no TLS, the mail now fails. That is a behaviour change users may notice, but it is intended. The NetworkCredential is still constructed in both paths; it simply is not attached when auth is off.

The tests should pin both halves. For validation, a bad server with auth "False" must still yield the ERRORSMTPSERVER message, and a proper host name must then give an empty string. For sending, a small loopback SMTP server can answer EHLO with AUTH and STARTTLS capabilities and refuse STARTTLS. With auth "True" and a user and password set, SendTestMail's dialogue must contain STARTTLS and must contain no AUTH command. The fake server's EHLO reply therefore has to become configurable.